The property metadata table for the adjustment error type (AdjustmentErrorKind, AdjustmentErrorReason, NumberOfCoordinateObservations, NumberOfNotComputedParameters, Stations) no longer fits the current PropertyMetadata constructor. Each entry passes a trailing named argument, `hasMember: false`, that the constructor apparently no longer accepts under that name, so this part of the Dom does not build. Other Dom metadata tables have the same kind of mismatch. The metadata should build again with each property keeping its name, measure, constraints and its false flag, so the adjustment types stay usable through the model layer.

The static dictionary in the Alrinor.Sprout.Dom.Adjustment namespace builds a PropertyMetadata for each of five properties. Each entry passes a name, a null MeasureBase, the Empty checked and enforced constraints for the property's type, and a final named argument `hasMember: false`. The constructor these calls target has probably changed in that last parameter. The related Gnss metadata passes `isParentCoordinates: false` in the same position and fails in the same way. C# rejects a named argument that matches no parameter, so the problem is in how these calls are written and not in the values they carry.

I could rename the argument to whatever the constructor calls it now, or pass `false` by position, as the Scanning metadata already does with its fifth `false`. I'd rather drop the trailing argument. Every call here passes `false`. If the constructor supplies false when the argument is left out, the call then states only what differs per property, and it no longer breaks the next time that parameter is renamed. Before relying on this I still need to check the constructor and confirm the parameter is optional with a default of false. If it turns out to be required, dropping it will not compile and I will need to pass it by position instead. The Scanning file passes a positional `false` in that position, which suggests a fifth boolean parameter still exists. The name, measure and both constraint arguments stay exactly as they are.

The edge case I care about is the meaning of the flag. If the default turned out to be true, dropping the argument would quietly change behaviour for all five properties. That matters most for Stations, a List of ITechnicalPoint, where a member-related flag could affect how the model walks children. So the default value is the one thing I have to confirm, not assume. The formatting, with the closing parenthesis on its own line, is cosmetic. I'll keep it matching the Gnss file so the generated style stays consistent.

This file is one of several. The Gnss metadata needs the same trailing argument dropped, and its TimeSpan measures use a TimeSpanFormat member that also has to match the current enum. The Scanning metadata uses nameof on IScanGroup members in place of the Keys constants. The Infrastructure alignment code needs fully qualified Infrastructure types. Any other generated metadata that still passes `hasMember` or `isParentCoordinates` by name will need the same treatment, and I should search for both names across the project.

A test should build the adjustment metadata dictionary and check that all five keys are present. For each entry it should check that the name equals its key, the measure is null, both constraint sets are their Empty instances, and the boolean the constructor now defaults has the same false value these entries passed before.